The level base class and a couple of level implementations carry misleading or misspelled names. The protected completed-challenges counter looks like "CompleteChallengesCount", but its first letter is a Cyrillic character, so searching for it by the Latin spelling finds nothing. AddChallengeProcessor takes a misspelled "challegeId". The LateUpdate loop calls its items "controllers" although they are challenge processors. Elsewhere, a flag that checks whether the target box is centred is named as if it checked frustum visibility, and a rotation coroutine uses "obj" and "pont". Please clean up these names without changing gameplay behaviour.

The base level class counts completed challenges in a protected property whose leading "С" is a Cyrillic letter. It looks right in the editor, but a plain-ASCII search, or a subclass typing the name normally, fails to find it. It is used in three places: the load-time loop over Config.Challenges that counts already-completed ones, the equality check that sets IsComplete without firing LevelCompleted, and the increment plus the >= check inside OnChallengeCompleted. I rename all of these to the Latin spelling. Because the property is protected, subclasses may also reference the Cyrillic name, so I need to search the project for the homoglyph and update any hits. Those hits would fail to compile after the rename rather than fail quietly, which makes them easy to catch.

AddChallengeProcessor's parameter becomes "challengeId". Callers probably pass it by position, but any caller using the named argument would break, so that needs a look. In LateUpdate the loop variable becomes "processor". I also drop the local "wasComplete": the name suggests the challenge was already complete, while the value is what Complete() returns and goes straight into OnChallengeCompleted's initialCompletion parameter. Passing the call result directly removes that misreading. The order stays the same: Process() is checked, then Complete() on the box found through _boxMap, then OnChallengeCompleted. A missing box id still throws.

In the camera level, the boolean only tests whether the viewport position is within 0.025 of the centre on both axes, so "isTargetBoxCentred" describes it better than the frustum name. The temporary "complete" in OnScreenshotTaken is inlined. In the rotation coroutine, "plane" and "pivot" match the existing comment about the plane and the pivot. None of this should change behaviour. A test should check that completion counting still works: a level fully completed at load sets IsComplete without dispatching, and the final first-time completion dispatches LevelCompleted exactly once.